The shared callback delegate types in the CompilerGenerated namespace carry two-letter names like sp, sl, ss and tl. Nobody can tell from a call site whether a handler takes an object, nothing, an int or a HashObject, so wiring button clicks, tab changes and network callbacks means looking up the declaration every time, and reviews are slow. The delegates should have names that state their signature: object argument, no argument, int argument, HashObject argument. Every UI screen, test and service call site should use the new names, and runtime behaviour should stay exactly the same.

Right now GearKnightInfoMenu wraps OnClickEquipItem and OnClickEquipItemBGBtn in CompilerGenerated.sp for each of its five equip item prefabs. Other places use sp for button OnClick, SetClickFunc and callbacks such as getCityWilds, removeBlockUser and wildernessView. The other codes appear too. KnightInfoEquipItem and PrivetorId's btnContinue use sl with parameterless methods. The ToolBar indexChangedFunc uses tl with an int handler. UnityNet.Register takes ss with a HashObject handler. These names say nothing about the signature, and that is the whole problem.

I plan to rename the delegate types themselves: sp becomes ObjectHandler, sl becomes NoArgHandler, tl becomes IntHandler, ss becomes HashObjectHandler. I'll keep them in the CompilerGenerated namespace so call sites only change the type name. I could add the new names as aliases, or keep both types alive and convert between them. That would give two incompatible delegate types with identical signatures, and C# won't convert between them implicitly. Fields like OnClick and indexChangedFunc, and setters like SetClickItemIcon, would then reject one name or the other. A straight rename avoids that.

This means every construction site has to change: the screens, the settings submenus, the rally point code, and the UiRulesTests. The declarations of these delegate types and any field, parameter or property typed with the old names need updating too. I still have to search the project for those, because a missed one just won't compile. SetClickItemIcon in KnightInfoEquipItem accepts both sp and sl today. It is probably overloaded or typed loosely, so I need to check its parameter types are renamed consistently. Otherwise a method group could end up bound to a different overload.

Nothing should change at runtime. In GearKnightInfoMenu the same five prefabs still get the same two handlers, and IndexInList setup stays as it is. The tests should keep pinning down the behaviour: a tap passes the button's clickParam through an ObjectHandler, which is 7 in the existing test, and the toolbar reports the tapped index through IntHandler. With both of those passing and a clean compile, the rename has broken nothing.